The agree button on the usage policy view never becomes enabled, because scrolling to the end of the policy is never detected. Users who read the whole policy cannot agree to it. The button should turn on once the user has scrolled to the bottom of the loaded policy page, and it should stay disabled until then.

Right now, after EnsureCoreWebView2Async, the view calls NavigateToString with the policy HTML and then calls ExecuteScriptAsync straight away with the script that adds a window scroll listener posting a 'Scroll' message. Navigation has only started at that point, so the script probably runs in the document that is about to be replaced. The listener disappears with that document, and the policy page never posts 'Scroll'. The WebMessageReceived handler therefore never fires, and OnScrolled never checks the page height, viewport height and scroll offset.

I am moving the injection into the NavigationCompleted handler, next to the line that makes grid_agreement_title visible, so the script runs against the policy document itself. AddScriptToExecuteOnDocumentCreatedAsync is another option, but that means awaiting a registration before navigating. Injecting on completion is simpler, and NavigateToString is only called once here. If NavigationCompleted ever fires again the listener gets added a second time. That only produces duplicate messages, which the BtnEnabled guard already ignores once the button is on. I also need to update the header comment and the comment above the navigation call. A test should check that a scroll to the bottom of the loaded page enables the button, and that the button stays disabled before that.